When the assistant retrieves documentation with an embedding profile whose semantic index was never built, it silently falls back to keyword-only search and stays there. It should get semantic results for that profile without anyone building the index by hand, and fall back to keywords only when building fails.

Right now the retrieval loop calls AiKnowledgeService.Instance.SearchAsync for each profile. It stops at the first one whose Status starts with "Semantic". A profile with no index built for its model reports plain "Keyword-only", so the loop moves on or ends with keyword hits, even though the profile could embed perfectly well. The status already tells two cases apart. Plain "Keyword-only" means no index was built with this model. "Keyword-only (semantic index unavailable)" means embedding the question failed. I only want to react to the first.

So on an exact match of "Keyword-only" I call BuildSemanticIndexAsync with the same profile and key, then search again. I don't build for the "unavailable" status, because with a wrong key or a broken endpoint a build would probably fail too and cost a round trip on every question. Cancellation is rethrown. Any other build failure is logged through ChatbotLogWriter under "SemanticIndex" and the keyword result stands, so the chat never breaks. The service test should pin down both statuses: a chat model used as the embedding profile gives plain "Keyword-only", and a wrong key gives the "unavailable" variant.